The RotationAngle values are named differently almost everywhere they are used: Degrees90 here, Angle90, deg90, R90, Angle_90, Top/Right and Normal/Derecha elsewhere. The editor's rotation code should use one consistent set of names so that it builds and reads the same in every form.

Here, the preview code switches on item_nuevo.Rotation. For Degrees90, Degrees180 and Degrees270 it copies bmpTemp, calls RotateFlip with the matching clockwise RotateFlipType, and swaps the copy in. The other forms refer to the same RotationAngle enum under different spellings. Those names cannot all match a single enum, so the set has to be settled in one place. I am standardising on Rotate_0, Rotate_90, Rotate_180 and Rotate_270. These names state the angle plainly, unlike direction words such as Top or Right, or words like Normal and Derecha.

In this file only the case labels change. The bitmap handling stays exactly the same, and Degrees90 maps one-to-one onto Rotate_90. Every other switch and every assignment from getRotacionGuardada needs the same rename. The printer form that maps Normal, Derecha and so on onto an offset RotateFlipType table still needs a careful look. There, a rename by position is not obviously a rename by meaning.

A test should build the project and then check one thing: an item with Rotate_90 yields a preview whose width and height are swapped and which is turned clockwise.